The upgrade screen scripts use throwaway names that say nothing about what they hold, such as prev, tmp, tmp2, tmpBtn, tmptrue, tmpObj, b and c. Readers have to trace each one back to work out whether it is a character id, an upgrade level, a button or a row. We want these renamed to descriptive names so the code reads clearly, with no change in behaviour.

In UpgradeInfo, both Start and UpdateData fetch a CharacterMeta for the current characterId and upgradeid. They then fill TroopName (in Start only), Health, Damage and Speed, and load the icon sprite. The local that holds the meta is called prev, which suggests a previous level. It is not: it is the meta for the level currently stored in upgradeid. After an upgrade, upgradeid is set to the new level before UpdateData runs, so prev is misleading. I'll call it meta in both methods. The same cleanup runs through the sibling scripts. tmp and tmp2 become characterId and upgradeId. tmpObj becomes row. tmpBtn becomes button where it is a local, and clickedButton where it is AddListener's parameter. tmptrue becomes clickedButton. The fields b and c become characterId and upgradeId.

This is a pure rename, so every use in each scope has to move with its declaration. The names in UpgradeInfo are method locals, so nothing outside depends on them. The private fields are probably not read elsewhere either, but a project search is worth doing. In the listener loops I have to keep the per-iteration local copies. The lambdas need to capture their own characterId and upgradeId, not the loop index. A new name must not shadow a field of the same name in a way that changes what the lambda captures. No new logic is needed. A test only has to confirm that the panels still show the same name, stats, icon and price before and after an upgrade.